Right now, the counter-output task's WaitUntilDone ignores its timeout. It reads the driver's done flag once and returns at once, so a caller waiting on a finite pulse train gets false while the pulses are still going. It should wait until the train completes or the timeout runs out. A timeout of -1 should mean no limit.

Today the WaitUntilDone body makes one call to JY5113Import.VALDERIX_CO_WaitUntilDone, throws JYDriverException if err is not SolbeNor.Sucess, and returns bdone. The timeout parameter has no effect, so on a running pulse train the answer is almost always false. I'll keep that first call. If it succeeds and the flag is still false, I'll poll again with a 1 ms sleep between calls until the flag sets, an error comes back, or a Stopwatch passes timeout. Treating -1 as unbounded makes sense for a wait. A driver error still goes through the same throw, and the method returns the last flag it read. Updating the comment keeps the described contract accurate.

For the test, I'll write a single point of 200 pulses at 1000 Hz on channel 1 and start it. A 10 ms wait should return false, because the train takes about 0.2 s. A 5000 ms wait should then return true. Together these fix both the timeout bound and the eventual completion.